In the plasma debuff, blue burn is a synced flag, but there is no supported way for server code to change it so that it replicates and runs its change hook. Server code needs such a way, matching what the burn debuff offers, so blue-burn visuals stay in sync on clients.

Right now CharacterDebuff_Plasma only has the raw isBlueBurn field marked with [SyncVar(hook = "OnIsBlueBurnChanged")]. Writing to the field goes around Mirror's setter, so the change is probably not flagged dirty or sent, and OnIsBlueBurnChanged may not run. I'll add a NetworkisBlueBurn property, shaped like the one on CharacterDebuff_Burn. Its getter returns the field. Its setter goes through GeneratedSyncVarSetter with dirty bit 8uL and OnIsBlueBurnChanged as the hook. The [param: In] attribute on the setter needs System.Runtime.InteropServices imported.

The 8uL mask must be the correct bit for this field in the class's sync var order. Plasma uses the same value as Burn, probably because both inherit the same earlier sync vars from CharacterDebuff, but I still want to confirm that. Writers of isBlueBurn elsewhere still need a look, so they can move to the property. A test should set NetworkisBlueBurn on the server and check two things: the value reaches clients, and OnIsBlueBurnChanged fires there.